When a media player box on a help page fails to load, its error icon is meant to sit in the middle of the box. It is centred using the item's own stored size, not the size the box is actually drawn at, so the icon drifts off-centre whenever those differ. The page renderer also tests item alignment against raw numbers (1, 2, 16, 32) rather than the named positions the page settings window now offers, and still refers to the old name of the plain copy draw mode. The renderer should place the icon correctly and use the same alignment and draw-mode names as the rest of the program.

In the player branch, the renderer fills the box at PosX, PosY with the local Width and Height. When PlayItem.Error is set, it then shifts PosX and PosY by half the difference between PlayItem.Width or PlayItem.Height and the size of MyPlayerErrorImage. The box and the icon's centring therefore rest on two different sizes. The local Width and Height are what is actually drawn. They probably come from the stored size after zoom or some other adjustment, though I should confirm that. Wherever they differ from PlayItem's values, the icon and its shadow drawn through DrawImageShadowAlphaColorAlpha land off-centre and can even fall outside the box. The fix is to centre on the local Width and Height, the same values the fill uses. Computing a second scaled size from PlayItem would only repeat logic that already exists a few lines above.

The two layout passes that place a box inside its padded cell switch on Item.AlignmentHorizontal and Item.AlignmentVertical. They compare against literal 1 and 2 for centre and right, and 16 and 32 for centre and bottom. The page settings window has three checkboxes per row, and each row maps to an array of named positions. The horizontal row is 0, Center and Right. The vertical row is 0, Center and Bottom. Left and Top are the default 0. So the alignment fields are now read as TDHelpPagePosition values, and the switches should name those members rather than depend on their numbers.

Both axes now test the same Center member. That means the horizontal and vertical centre values are no longer 1 and 16 as the literals assumed. If the switches kept the literals, they would quietly stop matching whatever the window writes. For that reason I want the enum names here, not updated numbers. I also need to check how documents saved with the old values are read back. If the stored integers change, the loader must translate 16 and 32. Otherwise, older pages with vertically centred or bottom-aligned boxes would fall through to the default and jump to the top pad. The default branch still keeps the box at the left or top pad for any value it does not recognise, so odd stored values stay harmless.

The comments above the switches give the alignment codes as numbers. Those comments should describe the behaviour in terms of the named positions instead. The worked example in the centring comment, with Width 300, pads 10 and 10 and TotalWidth 100, still holds, because the arithmetic does not change.

The draw-mode switches, for the page image both at full size and scaled, and for Memory.DisplayImageMode, branch on TDDrawMode.Opaque. That member is now called Copy, so these three case labels follow the rename. The logic under them stays the same. The shadow is still drawn only when UseShadow is set without UseBackground, and the image shadow still picks a plain or alpha fill from the colour's top byte. I should search the rest of the project for other uses of Opaque or of the raw alignment numbers.

A test should draw a player item in its error state where the drawn Width and Height differ from PlayItem's stored size. It should then check that the icon is centred on the drawn size. Separate tests should set each TDHelpPagePosition value on both axes and assert the computed LocX and LocY. Centre should give PosX plus the left pad plus half the free space, Right and Bottom should sit flush against their pads, and the default should sit at the leading pad. If saved documents are converted, a further test should load an item stored with the old 16 or 32 and confirm it still centres or bottom-aligns.